The entity-kind enumeration lacks several member kinds that other code already refers to: wall-like kinds, lower, underground and transfer-lower beams and girders, stair members, and shear-wall pier and spandrel. Without them, comparisons against beam spans, the rebar defaults and the wall design check cannot be written. Those kinds need to exist without disturbing the existing ones.

The enumeration currently ends at RBR, a brace kind whose comment says it must not be used as an XML member tag name. Callers such as the span converter, the rebar code and the wall design compare against kinds that the enum does not define. These callers now import the plain DBMS.AppDB namespaces and call EntityKindFinder directly. I append the missing kinds after RBR and group them with short comments: wall-like kinds that save no beam rebar, lower, underground and transfer-lower beams and girders that get no default top bars, stair members that are not treated as walls, and the pier and spandrel pair that the wall design checks as one case. Appending at the end rather than slotting them in next to related kinds probably keeps the implicit integer values of existing members unchanged. That matters if any values are stored or serialized by number.

EntityKindFinder classifies none of these kinds. So IsBeam and similar checks probably return false for them, which is what the callers expect. GetGroupingPrefixName warns that a kind without a case returns the default. Whether these kinds ever reach grouping still needs a look. A test should confirm that existing members keep their numeric values, that the new names parse, and that EntityKindFinder.IsBeam rejects the new kinds.